Updating a sales invoice a second time before it has been saved crashes. When a note holds several items, installments (duplicatas), volumes, events or referenced notes that have not been persisted yet, they all carry an empty identifier. Running the update from a DTO, or re-proposing the installments, then fails with a duplicate-key error instead of rebuilding the collections. Users editing a draft note, or code that reapplies the same DTO, must be able to update repeatedly. Existing persisted children should still be reused, and new ones should still be created.

In `Atualiza`, each child collection is rebuilt the same way. The code indexes the current children by identifier with `ToDictionary`, removes them all, and then walks the DTO list. When the DTO's id is positive and present in the dictionary, it reuses the existing entity; otherwise it creates a new one. This applies to `Itens`, `Duplicatas` (keyed by `IdContaAReceber` when `AlteracaoDeDuplicatas` is null), `Volumes`, `Eventos` and `NotasReferenciadas`. `AtualizaDuplicatas` in the partial class follows the same pattern.

The crash happens because unsaved children all have id 0. After a first update adds, say, a new item and three new installments, the note holds several entities with id 0 (or `IdContaAReceber` 0). On the next update, `ToDictionary` hits the repeated key and throws. A single update on a fresh note can pass, which is probably why this went unnoticed. It only appears when the note is updated again before persistence, or when the loaded note already had more than one unsaved child.

The lookup is only ever consulted behind a `dto.Id > 0` guard, so entries keyed by zero or a negative value can never be reused anyway. The smallest correct fix is to keep only children with an id greater than zero when building each dictionary. I prefer this over switching to `GroupBy`/`ToLookup` or `DistinctBy`. Those would keep useless zero-key entries and change the reuse semantics for no gain. Filtering exactly mirrors the existing guard, and children that are skipped still go through the `Remove…` call, because that uses the full list rather than the dictionary. Any unsaved child is therefore simply recreated from the DTO. Two persisted children sharing the same positive id would still throw, but that should not occur for persisted data. I am not trying to handle it here.

The same one-line filter is needed in all five places in `Atualiza` and in `AtualizaDuplicatas`, which keys on `IdContaAReceber`. The latter matters because re-proposing installments twice produces unsaved duplicatas each time.

Tests should cover both paths. For `Atualiza`, build a DTO whose duplicatas all have `IdContaAReceber` 0 and which adds an extra item with id 0. Apply it twice, then assert that the parcel numbers come out as "1/3", "2/3", "3/3" and that item quantities are 10 and 1. This shows nothing was duplicated or lost. For `AtualizaDuplicatas`, call it a second time with a new proposal of two installments of 500 and assert that the recalculated discounts are 50 and 50. This confirms the second call neither throws nor carries over stale values.